The custom parameter combo box does not work when the add-in runs under Mono. Creating the control throws "DropDown is not a valid value for this custom control!". Closing its list fails because user32 is missing. After the combo's popup form is torn down, the owner window stays disabled. The control should build, close its list and release its popup cleanly under Mono, and keep behaving as it does on Windows.

CustomParameterCombo forces DropDownList in its constructor. OnDropDownStyleChanged throws whenever the style becomes DropDown, so other code cannot switch it back to an editable combo. Under Mono, ComboBox sets DropDown itself inside the base constructor. That fires our override before New has even reached its own line, and the control throws on creation. I want a private m_Constructed flag, set right after MyBase.New(), and the guard should throw only once it is True. Checking the style some other way would not help, because during base construction the style really is DropDown. After construction the rule stays exactly as strict as before.

CloseDropDown sends CB_SHOWDROPDOWN through the SendMessage P/Invoke, which needs user32. On Mono that call most likely raises EntryPointNotFoundException. I'll catch that specific exception and fall back to DroppedDown = False. I'm keeping the Windows path first because it is the proven behaviour there. A blanket catch would hide real errors, so the catch stays narrow.

In the teardown that unhooks Button_Click from the popup form's controls, m_Form is only disposed today. Mono re-enables the owner window only when a modal form closes, so disposing alone leaves the owner disabled. Calling m_Form.Close() before Dispose should fix that, and it is harmless on Windows.

Tests should pin down three things. Constructing the combo must not throw. Setting DropDown afterwards must still throw. CloseDropDown must leave DroppedDown False, and tearing down the popup must leave the owner form enabled.